The foundation and pile-cap recognition commands cannot compile against the shared structure data types. They refer to pile-cap families, foundation view kinds and level-search options by names that these enums do not have, and they read geometry export struct fields under names that differ from the declarations. They also need an "unknown" result for pile caps and foundation views, and a search that runs from the current level down to the last one. The data types should offer what the commands use, while keeping the existing numeric values and native struct layouts.

Today PileCapForeType describes the general form of a pile cap: Single, Cap, CapSlope and CapBottomSlope, numbered 0 to 3. PileCapType lists six families, Rfa_Cap2 through Rfa_CapBottomSlope, numbered 0 to 5. The level-search enum has NONE, BYLEVEL, Current_Level and Down_Level, the last at 3. The recognition code speaks a different vocabulary. It talks about a view over the single or double surfaces of an independent foundation, its bottom or top, which layers of a pile cap are displayed, and a raft. It names the cap families in Chinese, with 变坡高 and 底部变坡 marking the sloped variants. It needs a way to say a cap or view was not recognised. The mismatch is in naming and in missing members, not in behaviour.

For PileCapForeType I am redefining the meaning, not just renaming. SingleSurface, DoubleSurface, SingleBottom and SingleTop keep the slots 0 to 3. The layer-display kinds, the raft part and 未知 follow with implicit numbering, so they land on 4 through 9. I am rewriting the summary to say what the enum now means. Because slots 0 to 3 change meaning, any stored or marshalled value of the old Single/Cap/CapSlope/CapBottomSlope needs a look, since it would now read as a surface kind. I also need to find the remaining references to the old member names across the project.

For PileCapType I keep every explicit number and only rename, so 承台2 stays 0 and 承台_底部变坡 stays 5. The Chinese doc comments still match one to one. 未知 is added explicitly at 6 so it cannot collide if more families are inserted later. For the search enum, renaming would break whoever still uses NONE or BYLEVEL. Instead I add aliases that share values: SearchNothing = NONE, SelectLine = BYLEVEL, TopPlane = Current_Level, BasePlane = Down_Level. Only SearchCurrentToLastLevel = 4 is genuinely new. One edge case comes with this: aliased members have equal values, so ToString or Enum.GetName on such a value returns one of the two names without a documented choice. Anything that logs or persists these values by name, and any switch over both spellings, would be wrong. A switch listing both aliases will not even compile as duplicate cases.

The struct field renames touch SpecialColumn, the two other line/arc export structs, and pointExport. There, arc becomes intptr_0 and x/y become double_0/double_1, because the consuming code reads those names. Those names say little about their meaning, so I am updating the SpecialColumn summary to note that intptr_0 holds the arcs. The renames are safe for interop: field order, types and the sequential Pack = 1 layout do not change, so the marshalled memory stays identical. Only member access by name in C# is affected.

Alongside this, the bounding-rectangle helper used by the OBB code goes the other way. Its opaque member names become readable ones, such as BoundingRectangle, isValid, Area and Width, so both sides line up with their callers.

A test should check the numeric values. PileCapType members must stay 0 to 5 and 未知 must be 6. The search aliases must equal their originals, and SearchCurrentToLastLevel must be 4. PileCapForeType.未知 must come out as 9. It should also check that Marshal.SizeOf for pointExport stays at two doubles, and that the line/arc structs keep their sizes and field offsets.